In two message handlers, the local variables that receive the output of YubiTokenDecoder.SplitYubiString are misleadingly named. The first output is called "otp" and the second "privateId", yet the second one is what gets handed to the decoder as the encrypted token body. Anyone reading the code or changing the OTP handling could easily misunderstand what each piece holds. I want both places renamed so the names match the actual contents, with no change in behaviour.

In both handlers, one around the password-hash path and one where a new AuthLiteKey is set up, the code wraps request.Otp in a ProtectedBytes and calls YubiTokenDecoder.SplitYubiString with two out parameters. The first is a ProtectedBytes named otp and the second is a byte array named privateId. The handler then passes privateId to decoder.Decode together with publicIdHash. Those names do not fit the split. The second value is the part the decoder decrypts with the AES key, so it is the encrypted token, not a private ID. The first value is most likely the token's public ID prefix, not the whole OTP. The code works, but the names invite mistakes, especially since the decrypted token really does contain a private ID field.

I will rename the first out variable to publicId and the second to encryptedToken in both places. I will keep the declaration types, the split call, and the Decode arguments exactly as they are. I am not changing SplitYubiString's signature or its parameter names from these handlers. This change is only about readability at the call sites, and I should not affect other callers. It is still worth checking whether the parameter names inside YubiTokenDecoder use the same wording, so everything reads consistently.

Each variable is scoped to its own block, so the two sites cannot clash with each other. I need to make sure nothing later in those blocks still refers to the old names, or the build will fail. Behaviour should not change at all. The useful test is a round trip: a known OTP and AES key still decode to the same token through both the registration path and the password-hash path.